When several rows are selected in the dynamic frame grid and Delete is pressed, the grid row that disappears may not match the frame dropped from the panel's dynamic frame list. The grid and the configuration then disagree. The row that is removed should be the frame that is removed.

The delete handler for the dynamic grid reads a selected row index, iSelRow, and takes that row's Tag as the FrFrame. It removes that frame from mProvider.DynamicFrames and calls SetModified. It then removes a row with mGrid.Rows.RemoveAt(mGrid.SelectedCells[0].RowIndex), which is the row of the first selected cell. A comment even admits this is not necessarily the row read above. With one selected row the two agree. With several they can differ, so the grid loses one row and the provider loses another frame. The fix is to remove row iSelRow, the same row whose Tag was taken. Rereading the selection would just repeat the mismatch.

In the test, I add two rows so the grid holds three. I select row 1 through the driver and also mark row 2 Selected, then delete. The grid should have 2 rows left. DynamicFrames should equal the frames tagged on rows 0 and 1, in that order.